The test helpers start the emulated program in two places: the shared runner, which always uses site "1", and the per-class site fixture, which repeats the same startup code for any site. Startup should live in one place and accept any site emulation, so the two copies cannot drift apart.

Today `Run` builds the two `CanDriverEmulated` drivers, sets `CompasStaticVars.CompasMode` to `PcEmulator`, creates `CompasMonitoring` on `OsPlatformComputer`, and calls `StartApplication` with two free ports and the hard-coded site "1". `EmulatedSiteFixture` does the same thing line for line, except that it takes the site as a parameter. It also keeps its own `FreePort`, and the LIST process test calls that copy. If startup ever changes, one copy will probably get missed.

I'll pull the startup into a public static `Start(site)` in this class. It returns the `CompasMonitoring` and leaves stopping it to the caller through `StopApplication`. `Run` becomes `Start("1")` followed by its existing try block. I'm not adding a site parameter to `Run`, because the fixture needs a monitoring instance that lives for the whole class, not an action plus a done-callback. The fixture then calls `Start(site)`, drops its duplicate `FreePort` and its now-unused usings, and the LIST test uses this class's `FreePort`. A test should check that fixture-based tests and `Run`-based tests still reach a running program with the site they asked for.